The serialization helper's members have opaque names like akcy, akcz, akct and akcq. That makes the read and write paths in every model provider hard to follow and easy to get out of step. Give them names that say what they do, and use those names everywhere they are called.

In ObjectSettings, LoadModel calls SerializationHelper.akcz with PropertyCount before assigning firstValue, secondValue and thirdValue. ReadModel calls SerializationHelper.akcy before reading the same three ints in the same order. Those names say nothing about the pairing. Across the other providers, akcz always writes the property count ahead of the provider's own values, and akcy always comes ahead of the matching reads. So I'm renaming them WriteDepthMarker and ReadDepthMarker. Elsewhere, akct, which gates the base LoadModel/ReadModel calls, becomes IsSymmetryCheck, and akcq becomes DepthCounter.

This is a pure rename. ObjectSettings changes no read or write order and no arguments. The alternative is to keep the short names and add comments at each call site. That would leave every caller just as cryptic, and the names appear in many files. So every caller across the project has to switch in the same step, or the build breaks. A round-trip test should confirm that ObjectSettings still restores all three values after write then read.